The helper that runs a task while marking the page busy resets the busy state separately on each way the task can end. That is easy to break when another exit is added. The page should always end up not busy, with navigation free, however the task finishes.

Today the method calls UpdateIsBusy(true, lockNavigation), awaits the task, and then calls UpdateIsBusy(false, false) in three separate places. The first is right after a successful await. The second is in the TaskCanceledException catch. The third is inside the `if (exception != null)` block, after the AggregateException or general Exception branches have stored the error. I can't tell at a glance whether the AggregateException branch could ever leave `exception` null. If it could, that path would never reset busy, so I need to check it. Either way, scattering the reset means any new catch or early exit can leave the page stuck busy with navigation locked.

My plan is to make the reset a single unconditional call after the try/catch and before the exception check. The cancel catch then becomes empty, and the exception block no longer needs its own reset. I'm not using a finally block, though one would also reset before error handling, such as App.TrackError, runs. Tests should check that the page is not busy and can navigate after success, after cancellation, after a plain exception and after an aggregate exception.